In a level without an ally, watching the bonus-levels ad should still give the player their bonus points. The reward must not depend on the scene having a friend's level. Two other behaviours have no tests yet and should be locked down. A planet left without an order must still gain lives each turn, and more when ordered to make more units. The "centre on idle planet" button must leave the camera alone when every planet is busy.

When the ad finishes, the UIController callback looks up two PlayerLevel objects with First: the user's and the PlayerFriend's. Both lookups run whichever branch is taken. In a level with no ally, the friend lookup finds no match and throws, so the user never receives the points. The smallest fix is to use FirstOrDefault for the friend lookup only. The user's level must exist, so it keeps First. I still need to check that the _isFriend branch copes with a null playerFriend rather than just moving the failure there.

The bonus-levels test already confirms that the first click gives the user 5 points. I'll then destroy the PlayerFriend's level object and wait 0.1 s so the destruction takes effect. A second click on UIController.BonusLevels with false should raise the user's PointsNotSpent to 10. While editing these job tests I'll add two more checks. After one turn, a planet with no order goes from 10 to 13 lives. Once tapped and given the More units order, the next turn brings it to 19. Finally, clicking CenteringCameraToPlanetWithoutState when no planet is idle keeps the camera at (0, 0, -10).